If the saved configuration file leaves out one of the device lists, for example the Bradalia list, loading it leaves that property null. Code that iterates the devices then fails. A file missing a list should load as if that list were empty, so the remaining devices still appear.

The class initialises _bradaliaConigurations and _bkvConigurations to empty arrays so that a fresh instance can be iterated without checks. The existing comment already admits that deserialisation may still assign null. Data-contract deserialisation does not run field initialisers. So when the JSON omits "BradaliaConfigurations", the field stays null, and the BradaliaConfigurations and BkvConfigurations getters hand that null straight to callers.

I could add an OnDeserialized hook or put null checks in every caller. The simpler fix is to coalesce in each getter and return a new empty array when the field is null. That covers every consumer at once, and the setters stay unchanged. An explicit null set is now also read back as empty, which is fine. I'll rewrite the comment so it says the getters handle a missing list. The test should save a file with one BKV, strip the Bradalia entry from the JSON, reload it, and check that exactly one node, "БКВ", appears.